From a customer's record there is no way to see the proformas made to that customer within a date range. Invoices and notas de venta get such a consult, and proformas need the same. The list should cover every emission point, and a double click should open the proforma.

The proformas business class has no way to list a customer's proformas by date. The new sales consult screen holds a separate list for proformas next to the sales one. The sales business class is getting a matching method that calls Datos.Ventas with the document id and 0 as the emission point, probably meaning "any". For proformas, the data layer is Ixmezo.Datos.Async.Ventas.Proformas, and it needs a ConsultarComprobantesPorTerceroPorFecha. I still need to check that it exists with that signature and returns ComprobantesProforma.

The method takes no document id. The document is always VENTAS_PROFORMA, so the caller cannot pass the wrong one. Emission point 0 should mean "all points", the same as on the sales side. Errors get wrapped in NegocioException, like the rest of this class. A test should check that a customer's proforma dated inside the range appears, and that proformas of other customers or outside the dates do not.